In the game's error dialog, the Reload button reloads scene 0. Because the game runs inside a lobby, this throws the player back to the lobby's login screen, logged out. Reload should instead restart only the game itself, leaving the lobby and the player's session in place.

Today the Reload case hides ErrorBase, clears GameState.HasError and calls SceneManager.LoadScene(0). The comment still speaks of reloading scene 0. In practice the game is loaded additively by a lobby, so scene 0 is probably the lobby. A single-mode load of it throws away everything and lands on the login panel. What I want is to reload only the scene this ErrorObject lives in. I'll unload gameObject.scene, then load it again by its name with LoadSceneMode.Additive, and the lobby stays loaded. HasError still has to be cleared before the reload so that GameState.Update doesn't pop the error straight back up. The comment above the case needs updating too.

The other game's ErrorObject has the same Reload branch, so it gets the same fix. I should double-check that the unload being async doesn't clash with the fresh additive load, since both share a scene name. Both tests should then check that after the button and a wait, the game's scene is present again and LoginBtn is not. The deal test should also check that the reloaded table registers again and shows a balance the server has reset.